In the cellar scene the phone's ring sound starts on its own as soon as the scene loads, before any call has come in. The ring should sound only while a call is actually shown. The story test should catch a ring that starts too early.

The cellar scene setup adds an AudioSource with the PhoneRing clip to the CellarPhoneUI object and does nothing else to it. Unity's default for playOnAwake is true, so the clip probably plays the moment the object is created, whether or not a call has arrived. The test RejectedCallRingsAgainAfter30sAndBusyPlayerCannotAnswer runs for 5.5 seconds and then asserts only that ring.isPlaying is true. That check passes even if the sound began at load, so it never noticed the early ring.

I'll set playOnAwake to false on that AudioSource and leave starting playback to the code that shows a call. I am not adding a Stop call in the UI's startup code, because that would still let the sound start for a moment. In the test, I'll split the wait. After 1 second, neither the panel nor the ring should be active. After another 4.5 seconds, both should be active together. That ties the sound to a visible call.